The design-time view model for station configuration no longer matches the enums it uses. StationSwitchMode, CalibrationStaleness and SetupStepState now have different member names, so the designer stub fails to build. It also pulls in a force-plate namespace it no longer needs. The stub should compile again and show the same mock picture as before: automatic station switching, a stale-calibration warning for the 45-day status, and the calibrate step not yet reached. This matters because the XAML designer and the build both rely on it.

StationConfigurationDesignVM is a design-time implementation of IStationConfigurationVM. It hard-codes sample values. SwitchMode defaults to StationSwitchMode.AutoDetect. ActiveCalibrationStaleness returns CalibrationStaleness.Warning, paired with "Calibration: 45 days ago" and ShowCalibrationWarning being true. SetupStepCalibrate is SetupStepState.Locked, while version and detect are Complete and assign is Active. Those enum members are probably renamed elsewhere: the mode becomes Automatic, the staleness level becomes Recommended, and the not-yet-reached step becomes Pending. The designer stub is one of the places left behind.

I'll map each old member to its new counterpart and keep the meaning the same. The automatic mode stays automatic. The staleness level still lines up with a visible warning. The calibrate step is still waiting behind the active assign step. I also need to update the XML doc comment that names the staleness level, so it doesn't describe a member that no longer exists. The MelraLin.Collect.Core.Hardware.ForcePlateSquad.Models using looks unused here, and I'll drop it while I'm in the file. Other design VMs are getting similar tidying of stale usings and renamed enum values, such as the PressurePadDeviceType test device.

Before settling on Recommended, I should check that it maps to the level that actually shows the warning. If it doesn't, the sample state will look inconsistent in the designer. There are no tests for design VMs. The real checks are that the project compiles and that the designer preview still renders the warning banner and the step indicators as expected.